Two quest dialogue problems. Pressing Space while a quest offer is showing skips past the accept/decline prompt, when it should wait for one of those buttons. Equipment given as a quest reward also arrives without its stats, so the rewarded sword adds no attack.

In ChatUI.Update, Space advances any node that is active and has no choices. The quest offer node has no choices but does show questPromptPanel, so Space moves past it. I'll also require that the prompt is not active. That is narrower than adding fake choices to the node, and it leaves ordinary dialogue as it is. In the QuestTests decline flow I'll press Space twice and still expect QuestPrompt to be shown.

The reward loop in ChatNPC builds each copy from base fields only: id, image, description, price and originData. Its comment even admits it differs from the item-giving path in ChatUI. I'll copy equipType and all the bonus fields into each unit. ChatUI's own copy also leaves out equipType, so I'll add it there too. A shared clone helper would be neater, but I'll keep the two copies parallel for now. The completion test should check that the rewarded item with id 5 keeps bonusAttack of 5.